The enums for product movement direction, offer state and order state have been changed so that their members carry proper Czech names with diacritics, for example Příjem, Výdej, Zápis and Objednáno. Code that still uses the old ASCII-only member names, such as DS_SmerPohybuProduktuEnum.Prijem and Vydej, no longer compiles. The data import routines that build movement-type records need to use the renamed members so the build works again.

In this file, the import code creates DS_DruhPohybu records keyed by movement code. When it meets a code it has not seen, it compares the code with "50" using String.Compare. Codes below "50" get SmerPohybu set to Prijem and the rest to Vydej. It also adds a fallback record with an empty Kod, named "bez druhu pohybu", which is set to Prijem. This pattern appears in two places: once for lastpoz into dps and once for lastDruhPohybu into dpss. Because DS_SmerPohybuProduktuEnum now has the members Příjem and Výdej, every reference to the old names has to follow. I only swap the identifiers. The comparison logic and its equal-length-code assumption stay as they are, and so do the keys and the saved names.

I rename the references instead of adding ASCII aliases to the enum, so there is only one name per value. Elsewhere the seeding code changes SystemoveStavNabidkyEnum and SystemoveStavyObjednavkyEnum the same way, so I still need to search the whole solution for remaining old member names. That includes any string-based lookups, such as Enum.Parse or serialized names, which the compiler would not catch. Stored values should probably be unaffected if they are persisted as integers, but that needs a look. A test should check that code "49" maps to Příjem, "50" maps to Výdej, and the empty fallback maps to Příjem.